Several methods in the Game class store values in single-use local variables that are read once on the very next line. The login data handler assignment, the config factory and the localization setup are all affected. This makes simple code noisier to read. The intent is to inline those values so each step reads as one direct statement, with no change in behaviour.

Today, startup assigns a new RENVARELEnginePlayerLoginDataHandler to AuthenticationActionFactory.loadPlayerLoginDataAction.loginDataHandler. It gets there by copying the action and the handler into two locals first. generateConfig builds a conf.RENVARELConfig into a variable called result and then returns it. InitializeLocalization keeps Application.systemLanguage in one local and its ToString in another, then checks LocalizationManager.HasLanguage and falls back to "English". Apart from currentLanguage, none of these temporaries is reused, and none adds a meaningful name, so I can fold each of the rest into its single use.

I keep currentLanguage as a local because it is read twice, once in the HasLanguage check and once in the result of the conditional. The comments explaining the enum-name mapping stay beside it. The order of evaluation does not change. The property getter on AuthenticationActionFactory is still read exactly once, and each handler and config is still constructed once. The same cleanup applies elsewhere in the project, so the edit is mechanical. A test only needs to pin down that nothing changes. The login data handler type is still set after startup, generateConfig still returns a RENVARELConfig, and an unsupported system language still falls back to English.